Combat coverage does not check what happens when a PlayerBursts shot hits an ADS_Green enemy. In that case the owning player is tagged on the shot's child collider, not on the shot itself. The kill should still score the enemy's 25 points times the bursts' 1.5 multiplier, plus the shot's 50-point battery bonus. A test should guard this scoring path.

This combat test already fires several shots, checks that PlayerForScore rises by 25 per shot while PlayerOneScore stays at 0, and checks that "largeExplosionHot" spawns. It never covers a bursts projectile. A bursts object is tagged "bursts", and the owning player's tag ("playerFor") sits on a child BoxCollider. Any code that reads the owner only from the colliding object's own tag would miss that owner, or credit no player at all. I'm adding a scenario to the existing test rather than writing a new one. That reuses the Node and Engine.Frame setup and keeps the score continuity with the earlier assertions.

I build an ADS_Green child under an untagged "ads_green(Clone)". Beside it goes a "burstsPlayerFor(Clone)" with AudioSource, BoxCollider and PlayerBursts, plus a "playerFor" child collider. I record the score and run one frame. The test pins down two things: the green object is destroyed, and the score rises by exactly (int)(25 * 1.5f) + 50. That checks both the multiplier truncation and the battery bonus. I don't know yet whether the current code already handles this; running the test will tell me.